When the client throws during startup, for example because a patched load-tips config has no tips and the loading screen fails, the error should be sent to the crash report host, and only once per run. Nothing checks today that such an error is reported exactly once.

In StartupJobTests the other cases drive a scripted run through GameRun.Run against a stand, then inspect Stand.Players.Load(state). They check things like activations and the network check sent when a login cannot connect. No case covers the crash report path. I need a real error from normal startup, and a release whose load-tips file has load_bkg entries but no tips should probably break LoadScene.LoadTips. That gives a plain exception without any hooks in the game code.

The test saves a release from 100 to 101 with that file. It logs in as "crasher" and waits 2s, then asserts three things: the output contains the "at LoadScene.LoadTips()" stack frame, exactly one report of kind crash_report is stored, and its body carries "&pf_type=113&". Using Assert.Single with the kind filter is what enforces once per run. If the wait lets LoadTips fail repeatedly, duplicate reports would show up as a failure. The report body format is the part I still need to confirm against the stand.